In the shockblast effect's coroutine, the progress variable is misspelled "faction" when it means "fraction". The typo makes the grow-and-fade loop harder to read and search. It should be renamed so the name matches what the value tracks, with no change in behaviour.

DoShockBlast keeps a local float that rises from zero. Each pass it sets the material's alpha to one minus this value, scales the transform by the value times mDamage, and adds Time.deltaTime times 1.5. It waits for a fixed update between steps and destroys the object once the value reaches 1.0. The value is clearly a completion fraction, but it is named "faction", which reads as a different word. I'm renaming it to "fraction" at every use in the loop condition, the colour, the scale and the increment. That is the whole fix, and nothing about the arithmetic or the timing changes.

The variable is local to the coroutine, so no other code refers to it and nothing outside this method needs updating. This fits the wider naming cleanup happening in the other scripts. No new test is needed beyond confirming the effect still compiles and looks the same, since the rename cannot change behaviour.